Several enemy classes pick a random movement path and draw two extra random values that only the sine-wave paths use (the plain and lock-on variants). Each class names these values differently and none of the names says what they mean: here they are `p1` and `p2`, and elsewhere they are `a`/`b`, `sineVar1`/`sineVar2`, `randRateForSineOne`/`randRateForSineTwo`, or even `maxSpeed`, which is misleading. Give them one shared, descriptive pair of names in every enemy class, so the path-selection code reads the same everywhere. Behaviour and random sequences must not change.

In this class the path setup draws `pathRate` from `Globals.Rand.Next(-7000, -1500)` scaled by 0.001. It then draws `p1` from `Next(25000, 300000)` and `p2` from `Next(10, 4000)`, both scaled by 0.001. The switch on `pathSelector` passes `p1` and `p2` only to `SinePath` in case 7 and `SinePathLockOn` in case 20. The names say nothing, so a reader has to trust the comment or open the sine path classes to learn that the first is a size in world units and the second a frequency factor. The other enemy classes do the same job under different names, and one of them calls the 25–300 value `maxSpeed`, which it plainly is not.

I am giving the pair one name everywhere. `lissajousAmplitude` is the 25.0–300.0 value, and `lissajousFreqMultiplier` is the 0.01–4.0 value. These roles are probably how `SinePath` and `SinePathLockOn` use their second and third arguments, but I still need to check those constructors to confirm. I could pull the draws into a shared helper, since every class repeats them. But the classes differ in how they pick the path and in which cases read the values. A helper would also make the order of `Globals.Rand` calls harder to see at each call site. A pure rename keeps that order clear, and the order matters because other classes' comments note that every draw happens on each call to keep the random sequence stable.

The rename must change the declaration, the comment that names the variables, and both case lines, 7 and 20. Nothing else in this file should touch these locals. I won't move any statements, so the draw order stays `pathRate`, then amplitude, then frequency. The comment here gives the upper bounds loosely as 300.0 and 4.0, even though `Next` excludes its upper bound. That is wording only, and I'm leaving the numbers alone in this change. The other enemy classes need the same rename, including the `minSpeed`/`maxSpeed` one, where `minSpeed` also becomes `speed`.

A useful test seeds `Globals.Rand`, builds an enemy of each kind, and checks that the path type and its sine parameters match what they were before the rename. It should also check that the rest of the random sequence is unchanged afterwards, since no behaviour should differ.